In the part-select screen, the code that shows a skill's gem requirement stores its icon in a variable called `rerollSprite`. That name reads as if it belongs to the reroll feature, which misleads anyone working on this code. Rename it so it describes a requirement icon, with no change in behaviour.

This method in PartSelectController looks at `skillReq.gemModifiers` in order: index 0 for moon, then 1 for star, then 2 for sun. The first entry above zero picks the sprite and sets `resourceAmount`. If a sprite was picked and the amount is positive, the root and the image are shown and the count is written to the text. Otherwise the text is cleared. None of this has anything to do with rerolling, so the name `rerollSprite` is probably left over from code copied from reroll-cost UI. I'll rename it to `requirementSprite`.

This is a local rename only. The priority order, the `hasResourceRequirement` check and the hide logic all stay as they are. The variable is local to this method, so no other file can refer to it by name. Since behaviour should not change, a test should pin down the existing results: moon, star or sun chosen by first positive index, the amount shown, and everything hidden when all modifiers are zero.